Reloading the plugins while comments are still being processed can break comment handling. When a comment-avatars download is still in flight and the user reloads plugins, the background worker that dispatches comments to modules may fail partway through. Comments that arrive after the reload should still be handled normally and produce their avatar pictures.

LoadPlugins runs on the UI thread. It disposes every current module, clears the plugins list, and later adds fresh descriptors as each module is loaded. Meanwhile DispatchCommentAsync, running on the comment worker, enumerates plugins.Where(p => p.Enabled) directly and awaits each module in turn. If a reload clears or adds to the list during one of those awaits, the enumerator is invalidated and the loop throws, probably taking that dispatch down. I'll lock on the plugins list around Clear and Add, and have the dispatcher take a snapshot of the enabled descriptors under the same lock before looping. Holding a lock across the awaits is not possible or wanted, so copying is the right shape. A module from the old set may still finish its current call after being disposed. That needs a separate look, but the list itself stays consistent.

The test should enqueue a comment whose avatar URL points at a listener that accepts but never answers, reload while that download hangs, then close the socket and enqueue another comment. It should expect two pictures to arrive, with the second being the coloured square fallback.